The start view has a column of radio buttons for the setup steps: write password, repair database, select database, timed backup, backup, create database, replicate database and write key. All eight send their Click event to a single handler that is named after the write-key button, as if it handled only that one. Anyone reading the form or its designer code is misled about what the handler does. The handler should carry a name that says it serves every step button. Behaviour must not change: clicking any step still sets the next step and updates which tools are enabled.

Right now every step radio button on this form is wired in InitializeComponent to rdbWriteKey_Click. That covers rdbWritePwd, rdbRepairDb, rdbSelectDb, rdbBackupDbTiming, rdbBackupDb, rdbCreateDb, rdbReplicateDb and rdbWriteKey. The handler calls this.SetNextStep() and then this.EnableTools(). It does nothing specific to writing a key. The name probably stuck because the designer generated it for one button and the others were pointed at the same method later. Whatever the reason, the name says the method belongs to one control when it is really the shared step-selection handler.

The fix is a rename to rdbStep_Click, plus updating all eight subscriptions to match. That keeps the prefix convention the other handlers use while describing what the method actually serves. Another option would be one handler per button, each delegating to the shared logic. The body is identical for every button, though, and SetNextStep probably works out the selected step from the checked states itself, so eight wrappers would add noise and nothing else. A name built from the "sender" idea would say nothing about purpose. "Step" fits, because the method reacts to a step being picked.

This belongs with the other readability renames in the project. Those include the misspelled field Syze becoming Size, strUdlCs becoming strFileName in SelectDb (the variable holds a .udl or an .mdb path, not a connection string), ErrorString becoming MessageString for an information message, and MsgLeft/MsgRight/MsgCaption becoming MsgNotFound/MsgConnect/MsgTransfer. Each of those replaces a name that describes the wrong thing, which is exactly the problem here.

The point that needs care is that designer code and handler definition must agree exactly. If I rename the method and miss even one of the eight += lines, the build fails, which at least is loud. The quieter risk is anything outside InitializeComponent that refers to rdbWriteKey_Click, for example code that looks it up by name through reflection or a string. I still need to search the whole project for the old name. A -= left on the old name would stop compiling, but a reflection-based or string-based lookup would fail only at runtime. I also need to check that the designer will regenerate cleanly. The designer reads the += lines and the method name, so both have to change together, and I should open the form in the designer afterwards to confirm the events pane shows rdbStep_Click for each button.

Nothing about event order or arguments changes. It is the same EventHandler delegate, the same body, and the same eight controls subscribed. The region above the handler, which adjusts Checked against Enabled for buttons like rdbBackupDb, is untouched.

For testing, a UI test should click each of the eight radio buttons in turn. It should confirm that the next step is set and that the tool state matches what it was before, with every button still reaching the shared handler. A compile of the whole solution is the main guard against a missed reference, so I will rely on that, together with the project-wide search for the old name.